The language options screen gets the player's language wrong. When it opens, it highlights the language the device reports, not the one the game is actually using. So anyone who chose a different language sees the wrong entry selected. Also, stepping through languages saves the entry's display name as the stored language preference, not a proper language code. That stored value then fails to line up with how language codes are compared elsewhere. The selector should show the active language, and the choice should be saved in a consistent code form.

Right now the menu finds its starting index by comparing each entry's LocalizationSettings.GetLanguageCode(languages[selLang]) against LocalizationSettings.DetectedLanguageCode(). That value is the device's language, so a saved choice that differs from the device shows the wrong selection. Other code now reads LocalizationSettings.currentLanguage directly, for example when hiding the title for EN and EN_UK. That is the value this loop should match against as well. In both the next and previous handlers, Globals.instance.languageCode is set to the raw languages[selLang] string and then written to PlayerPrefs under "languageCode". I'll store GetLanguageCode(...).ToString() there instead, so the saved value is the enum name. SetCurrentLanguage still takes the raw entry, and I'm leaving that call alone.

Whatever reads "languageCode" at startup probably has to parse this enum-name form now. I still need to check that, and to check how values saved under the old format get handled. If no entry matches currentLanguage, the loop leaves selLang at languages.Length, and I need to look at what happens after that. A test should set a current language that differs from the detected one and assert the highlighted entry. Cycling forward and backward, including the wrap-around at both ends, should store the code string.